The revision-numbering code in the build stream store is hard to follow because its variable and parameter names say the wrong thing. In StoreBuildRevision the stored revision number is called lastBuildInfo, as if it were the info record itself. PrepareRevision takes a parameter called lastRevision, but what it receives is the new revision being created. The names should describe what the values actually are, so that readers do not misread the off-by-one logic. Behaviour must not change.

StoreBuildRevision calls LastBuildInfo(), which returns an int that is the last stored revision number, or -1 when LastBuildInfo.txt does not exist yet. The local that holds it is named lastBuildInfo, which sounds like a record or file rather than a number. Inside LastBuildInfo the same value is already called lastBuildRevision, so I'll use that name in the caller as well. PrepareRevision is called with either 0 or lastBuildInfo + 1, but its parameter is named lastRevision. That is misleading: it is the new revision being prepared. It gets written as the first ';' field of LastBuildInfo.txt and zero-padded to eight digits for the folder name.

The fix is a pure rename. In StoreBuildRevision lastBuildInfo becomes lastBuildRevision. In PrepareRevision the parameter becomes revisionNumber, and I update its two uses in the WriteLine call and the PadLeft call. I considered restructuring StoreBuildRevision, because both branches just compute the next number and call PrepareRevision and CopyFiles. Collapsing them would mix a behavioural refactor into a clarity change, so I leave the branch structure alone. The existing comments already explain the -1 to 0 and 4 to 5 rule, and they read correctly with the new names.

Because these are locals and a private parameter, no other callers or files need updating. A test, if one exists, should confirm the same results as before. With no LastBuildInfo.txt the store creates folder "00000000" and returns 0. With a stored revision of 4 it creates "00000005", writes 5 as the first field of the file, and returns 5.